Throughout the Solo flight behaviour script, and in the camera, tutorial, motor and sun-flare scripts, a single transform component is set through a throwaway local. The value is computed into a local, then a copy of the euler angles or position is read, one field is set from the local, and the copy is written back. Examples are the joystick tilt angles, the GPS hold heading, the home point altitude and the seawater flip. These extra locals make the code noisier and harder to read. Clean them up everywhere without changing any behaviour.

Right now, in the stick visualisation code, each of the four joystick transforms gets a float such as joy_ang_spee_LV. It holds the stick input times 30, negated for the throttle, yaw and pitch sticks but not for roll. After that the localEulerAngles copy is read, one axis is set from the float, and the copy is written back. The same pattern appears when GPS_hold copies the craft's yaw, when home_loc_point and GPS_hold take the craft's y position, and when the seawater's z angle is forced to 180 through an int local. Every one of these locals is used once, just after the copy is read. The other scripts do the same thing with locals like zero_x, prop_z and T_L, and Tutorial has a `shown` flag that is always true.

Nothing here is broken. The problem is noise: each temporary adds a line or two that a reader has to check. They also blur the fact that the real work is the copy, change, write-back step that Unity needs for struct properties. I want that step to stay exactly as it is. You cannot assign transform.position.y directly, so the Vector3 copy has to remain. The only thing going away is the single-use temporary. I could use a small helper that sets one axis on a transform, but that spreads an abstraction across several files for a cosmetic gain. Putting the expression inline is smaller and keeps each site readable where it stands.

I need to check evaluation order. Each inlined expression reads a different object than the one being written, or a constant. The joystick inputs are separate from joy_LV and the others. transform.eulerAngles.y and transform.position.y belong to the craft, not to GPS_hold or home_loc_point. prop_correspondent is separate from this.transform in Motor_Rotate, and quad is separate from the flare's transform. So moving the read to after the copy is taken changes nothing. For the seawater, the int local 180 becomes the int literal 180 in the assignment, which is the same value. In Tutorial, comparing activeSelf == true is the same as testing activeSelf on its own, so `shown` can go. The camera scripts assign the literal 0, apart from Vision_Cam_H, which also reads the Phantom's negated z angle. I have to keep the signs exactly as they are, including the positive sign on roll.

Besides this file, I also have to update the matching sites in Vision_Cam_V, Vision_Cam_H, Tutorial, Motor_Rotate and Sun_Flare_Follow. That way the cleanup is consistent across the project. The comments near the GPS hold and home point describe behaviour that does not change, so they stay.

This is a pure refactor, so a test should pin down that nothing changes. Feed the same stick inputs and the joystick local angles should be the same. GPS_hold should still match the craft's yaw and height. The home point should still sit at the craft's altitude. The seawater z should still read 180 when underwater. The Fly button should still blink on and off.